The code that builds the anatomy model (the skeleton and muscles parents, and one part per entry in ModelParts.Parts on the model layer) is written out twice, and the two copies have drifted: the navigation scene gives muscle parts the bone material. There should be one shared way to build the model, so muscles look right everywhere.

The scene setup creates a "Model" object on ModelLayer and stores the skeleton and muscles parents in Skeleton and Muscles. For each part it sets the tag, adds a Renderer with BoneMat or MuscleMat depending on p.Parent, and adds a Collider. Navigation repeats the same loop, but its renderer lambda always assigns Mat("bones"), so its muscles render as bone. I'll move the loop into one static Model(bones, muscle, out skeleton, out muscles) that returns the root. Callers need different parents back: the setup stores them in fields, Navigation in locals. Out parameters cover both cases, as long as Skeleton and Muscles are fields and not properties, which I still need to check.

C# does not let a lambda capture an out parameter. So the renderer lambda can use a local bool bone and the material parameters, but never skeleton or muscles. Navigation will pass Mat("muscle"). I still need to check that Mat accepts that name the way it accepts "bones". A test should check that in both scenes every part under muscles uses the muscle material, parts under skeleton use the bone material, and each part keeps its tag, position and Collider.